The SPARK-130-F cash register plugin class has accumulated noise that makes it harder to read and maintain. It repeats fully qualified type names and spells out nullable arithmetic by hand. It keeps a variable that is never used and casts values that already have the right type. I want this code tidied so that it says the same thing more directly. Behaviour must not change: shift totals, refund subtraction, sale check counts, correction receipt sums and the print-last-document command should all produce exactly what they produce today.

The class spells out Resto.Front.Api.Data.Device.Settings.CashRegisterSettings in full, both for the _cashRegisterSettings field and for the constructor parameter. I want the short name CashRegisterSettings in both places. That compiles only if the namespace is already imported in this file, and if nothing else named CashRegisterSettings is in scope to make the name ambiguous. I still need to check the usings at the top before relying on it.

In the shift-state result, when refund has refund totals, the code copies totalSum into incomeSum. It converts the refund with FromPennies, then builds a difference by hand. If either side is null the result is null; otherwise it takes GetValueOrDefault of each and subtracts. C# lifted operators on decimal? already give exactly that: null if either operand is null, the plain difference otherwise. So totalSum -= refundSum keeps the same result and the same null handling. The same reasoning applies to countSaleChecks. The current form tests Income?.Count for null, casts it to int? when it is present and uses new int?() when it is not. A direct (int?) cast of the null-conditional expression gives the same value in both cases. The refund check reads refund?.Total?.Gt but subtracts prevShState.Refund?.Total?.Gt. I am not touching that; this tidy-up keeps the present semantics on purpose.

In the DirectIo handler for PrintLastFdCommand, the result of GetFDocFull is stored in res and never read. I still need the call, since it probably loads the document the printer then prints. I only drop the unused local. For the correction receipt, ECorBCommand gets ToPennies values that are each cast to decimal. The cast is redundant only if ToPennies already returns decimal, or a type that converts implicitly to the constructor parameters and to P1215, P1216 and P1217. If it returns decimal?, dropping the cast would break the build or change how nulls are handled. So I need to confirm the return type of ToPennies and the types of those ECorBCommand members first.

This is a behaviour-preserving change, so a test should pin down the nullable edge cases of the shift result. Null income with a refund should give null. An income with a null refund total should also give null. Both present should give the difference. A missing Income count should leave countSaleChecks null. A correction receipt test should check that the pennies values passed to ECorBCommand are unchanged.